RequestHeaderPattern does not change the request headers the page sees. The rules only run at the output stage, and by then the request has already been handled, so a rule like "RequestHeaderPattern X-In ^in- out-" has no effect on what the page reads. The rewrite has to happen at the start of the request, before the page runs, as mod_headers does.

Today Evaluate runs every HeaderReplaceRule over context.Request.Headers at the module's content-filter stage, which is the output. Two problems follow. The handler has already read the headers, so the rewrite comes too late. Also, ASP.NET's request header collection is read-only, so assigning to it probably does not work as written. I want the module to also register for BeginRequest, alongside ContentFilter, in its stage flags. Evaluate then acts only when RequestContext.State2 is BeginRequest and there are header rules. It returns Continue early otherwise, and the filters keep working at output through the resolver.

To make the headers writable, I clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection. That mirrors mod_headers opening the request for change. The other approach would be to wrap the request, but that is far more intrusive. Headers that are absent stay untouched. A test should send X-In "in-1" to a page that echoes the header and expect "bye out-1", which also shows the output filter still runs on the body.